StageManager's clear, fail, player-death and forced game-over paths reach the object's own GameObject through `base.gameObject` when sending the OnEventClear and OnEventFail messages. Nothing is overridden there, so the base qualifier suggests a distinction that doesn't exist. Readers should see plain, idiomatic member access, consistent with the same kind of tidying happening in the other stage and enemy scripts.

In OnClear, OnFail, OnPlayerDie and the later game-over path that calls LaughEnemys before Kill, StageManager calls `base.gameObject.SendMessage(...)` to broadcast OnEventClear or OnEventFail to every script on the same object, including the stage event script. `gameObject` is an inherited Component property that StageManager does not hide or override, so `base.` and `this.` resolve to the same member. Writing `base.` hints that a derived override is being bypassed, and that misleads anyone reading it. I'm switching to `this.gameObject`, which matches how the sibling stage event scripts already refer to their own object, for example as `oncompletetarget`. I could drop the qualifier entirely, but keeping `this.` follows the existing style in those files.

Behavior doesn't change. The same GameObject gets the same messages in the same order, relative to the HUD alert activation and the PlayerController calls. The edge case I still want to check is whether any subclass of StageManager declares its own `gameObject` with `new`. That probably isn't the case, and even then it would not matter, because `this.gameObject` inside StageManager binds at compile time to the member StageManager sees, just as `base.gameObject` does. The related cleanups elsewhere follow the same idea: dropping a redundant Collider cast, redundant parentheses around `time`, and passing the iTween "time" as a float instead of a double. A test would only need to confirm that clearing or failing a stage still delivers OnEventClear or OnEventFail to the event script and shows the matching alert text.